Game state on static fields survives from one simulated run to the next. This covers listeners on the game's static events, the cached CurrentGameData instance, FGSystem's enable count, the current quest ID and DBGameGlobal's dictionary. A restart should look like a new process, so tests stop carrying each other's leftovers.

Boot's reset today sets the project root, calls DBMobileInterface.HostReset and drops save state. It leaves the game's own statics alone. Handlers subscribed to static delegates on FGSystem, CurrentGameData, Level and DBGlobal keep firing after a restart. CurrentGameData's _instance, FGSystem's _enableCount, QuestLoader's _CurrentQuestID and DBGameGlobal.Dictionary all keep their old values. The gesture test helper works around this itself. It wipes every non-public static on FGSystem, clears the dictionary and resets the minigame, and then builds a whole DBGlobal object by hand that copies the Host builder.

I'll move the clearing into Boot so that every test gets a process-like start. I'll clear it selectively rather than zero all statics. Delegate fields on those four types go to null, and so does CurrentGameData's _instance. _enableCount goes to 0, and _CurrentQuestID goes to -1, which is probably its "no quest" value. Blindly nulling or zeroing could break statics that should persist, or leave the quest ID at 0 when -1 is meant.

With that in place, the gesture helper can call Host.BuildDBGlobal, which must become public, and set UseManaged to false. It then drops its reflection and its duplicate setup.

A test should show that a listener added before a restart no longer fires, that a fresh CurrentGameData instance appears, and that no quest is current afterward.